When I edit a wall's position, size, height or base, a half-typed or invalid entry such as "-", "." or an empty field can silently reset the stored value to zero. The wall itself doesn't move, so the panel and the wall disagree, and a later edit then acts on the wrong number. Clearing a speed, bobbing, rotation or spin field also doesn't always rebuild the wall with no motion, so the result depends on what the value was before. A failed entry should leave the stored value alone, and an empty or partial motion field should always count as 0 and rebuild the wall.

In the position fields, each frame checks whether `txtX`, `txtY` or `txtZ` differs from `flFor` of the current value, then calls `float.TryParse` with `currWPosX`, `currWPosY` or `currWPosZ` as the out target. When the parse fails, TryParse still writes 0 into that out argument. So typing "-" on the way to a negative number, or any text that won't parse, zeroes the live field. Nothing else updates, because `SetBP`, `dTrans` and the rest only run inside the success block. The stored state and the scene drift apart. The width, height, base and scale fields in the sibling part of this class have the same flaw with `currWDTH`, `currHT`, `currBTM` and `currWScX`/`Y`/`Z`.

The fix I'm going with is to parse into the scratch float `float1`, which is probably already a member of this class. The real field is assigned only after a successful parse: rounded to two decimals for positions, and passed through `Mathf.Abs` first for the non-negative sizes. I could instead save the old value and restore it on failure, but that means a restore in every branch, and it's easy to miss one. The scratch variable makes the failure path a no-op by construction. I still need to check that nothing else relies on `float1` holding a value across these GUI calls.

The motion fields (speed, bobbing, rotation, spin) have a fallback for empty or partial text that only fires when the current value is nonzero. If the parse attempt earlier in those handlers also writes into the real field, which is probably the case, the value is already 0 by the time the guard runs, so `redoWall` is never set and the wall keeps its old motion. I'll drop the guard so the fallback always sets the value to 0 and sets `redoWall` when `editingwall` is true. I need to look at how often that branch runs. If it runs every frame while the field is empty, it would request a rebuild every frame rather than once.

Tests should cover these cases. Typing "-", "." or garbage into a position, width, height, base or scale field must leave the stored value unchanged and not move the marker. A valid entry must still round to two decimals, and non-negative fields must still take the absolute value. Clearing a speed, bobbing, rotation or spin field while editing a wall must set that value to 0 and request a rebuild, including when the value was nonzero before.